The Load handler of the Fennedor two-factor authentication form is still called ProxyAuthenticationForm_Load. The name looks copied from the proxy authentication form, and it misleads anyone reading or searching the code. The handler should carry this form's own name, and behaviour should stay exactly the same.

This form sets labelHelp from I18N_FENNEDOR_2FA_AUTH_HELP and uses the title I18N_FENNEDOR_2FA_AUTH_TITLE, so it is the Fennedor 2FA dialog. Yet its Load handler is named ProxyAuthenticationForm_Load. The handler body is empty and only gets wired up in the designer-style initialization through Load += new EventHandler(...). The name probably came along when the form was cloned from the proxy authentication dialog. It fits the cleanup under way elsewhere, where leftover names like redId, red and _value are being renamed.

I am renaming it to FennedorTwoFactorAuthenticationForm_Load and updating the one subscription in the same file so they still match. I am not deleting the empty handler. Keeping it costs nothing and leaves the wiring as the designer expects. Since the method is private, other callers are unlikely, but a quick search for the old name is worth doing. Nothing changes at runtime, so the only check is that the project builds and the form still opens.